Looking up the tile in a hand slot currently means passing the slot number as text, so tests and internal callers write things like (i + 1).ToString(). The lookup should take the slot number directly, with command-line text parsed only where commands are read.

Right now Program.hand_tile takes a string, runs int.TryParse on it, and returns null if that fails, if the number is outside 1..3, or if that hand area has no child. Only the command handler really starts from text, where words[1] comes from user input. The hand listing loop and the first GameTests case already have integers and turn them into strings just to make the call. Parsing is mixed into a lookup that mostly gets numbers.

I'll change hand_tile to take an int and keep the range and empty-slot checks. The TryParse moves into the command handler, which gets a tile only when there are enough words, the hand is shown, and words[1] parses. Otherwise tile is null, so a non-numeric slot still behaves as before. The listing loop and the two tests pass integers. The tests should still show that slots 1–3 match playerHand[0] in order and that drag/rotate by slot number works.